When a question is deleted in the MCQ dialog and OK is pressed, the dialog removes that question's strings from the localised string table itself, by GUIDs it copied out at delete time. The question form data type already knows which strings it owns. That type should handle the clean-up, so the dialog stops tracking string GUIDs directly.

Right now the delete handler copies `QuestionTextGuid` and every entry of `AnswerTextGuids` from `questionData[name]` into `deletedStrings`. Then `buttonOK_Click` walks that list and calls `localisedStringTable.RemoveLocalisedString` for each GUID. Deferring until OK is intended, and the comment says so. The problem is that the dialog knows too much: it reaches into the form data's GUIDs and repeats the form data's string bookkeeping. I'll keep the deferral but store the `MCQQuestionFormData` objects themselves in `deletedQuestions`. On OK I'll ask each one to unregister its own strings through a new `UnregisterAllStrings` method on the form data, which removes the question GUID and each GUID still in its answer list.

One difference to note: the GUIDs are now read on OK, not when the question is deleted. After deletion the object is out of `questionData`, so it probably isn't edited again, but I should check. Answers already dropped by RemoveAnswers aren't reached by the new method, so their string removal still depends on other code. A test should delete a question, press OK and check that its question and answer strings are gone. It should also confirm that Cancel leaves them in the table.